When I call GeneraSlave a second time on the same EthercatSlave table with a different slave collection, the resulting configuration still reflects the slaves from the earlier call. Each call should produce a table for exactly the slaves it is given, the same as a fresh table would.

Today GeneraSlave returns false and leaves GetCfg alone when the collection is empty. Otherwise it allocates Cfg sized to StruSLave.Count, but MyEcs is never emptied. Slaves therefore pile up across calls, and only the first Count entries end up written. The doc comment even says this. So on a second call with fewer or different slaves, the entries that come out are probably the old ones from the first call rather than the new ones. I want to clear MyEcs right after Cfg is reallocated. That keeps the empty-collection case untouched, because the early return happens before the clear, so GetCfg stays unchanged there as the comment promises. I also need to reword the summary to say that each call writes the slaves of its own collection.

A test should build a table from several slaves, then regenerate it from a one-slave collection. Its GetCfg should equal that of a new table built from that single slave.